The layout scaling converter breaks in two common situations. First, if either bound value is null, the empty-value guard itself throws because ToString is called on null. The converter should instead take the same early-out it uses for empty input. Second, numbers are parsed with the machine's current culture. The design resolution width and the property values, margins and corner radii are parsed this way. On comma-decimal systems, dot-decimal design values are misread or fail. Numbers written with a dot should parse the same on every machine. A missing or unreadable design size should not crash the converter.

Today the guard at the top of Convert calls values[0].ToString() and values[1].ToString() directly. A null in either slot throws a NullReferenceException before the check can return, even though the check exists exactly to bail out on missing input. Further down, designerResolutionW is parsed with double.Parse under the current culture, while designerResolutionH is parsed with InvariantInfo. The code's own comment admits this mismatch. The main outputValue and every item in the corner and center (margin) loops also go through culture-dependent double.Parse. The output side already normalises with Replace(",", "."), so the converter writes dot-decimal strings that it cannot reliably read back on a comma-decimal machine.

For the guard, I use null-conditional ToString, so a null flows into string.IsNullOrEmpty and takes the existing early-out. For the design resolution, I want both dimensions parsed the same way, with InvariantInfo. I switch both to double.TryParse with Float and AllowThousands styles. A missing or malformed Editor_ResolutionW/H then leaves the value at 0 instead of throwing, and I update the comment to say so. I prefer TryParse here over wrapping the calls in try/catch, because a zero size is a clear, documented fallback. The per-value parses are different: outputValue is already inside a try/catch, and the loop items are well-formed numbers the code itself produced. For those I only pass InvariantInfo and keep the existing control flow.

Edge cases need care. With a 0 design size, the later ratio calculations probably divide by zero and give infinity or NaN rather than an exception. That still needs a look, but it is no worse than crashing. AllowThousands under invariant culture treats a comma as a group separator. A value like "1,5" would read as 15, so callers must keep writing dots. The sibling converters need the same treatment: null-safe guards, and invariant parsing of designerOldValue and the corner/center values. The gradient brush converter normalises commas to dots before parsing with en-US.

Tests should check several things. Null in values[0] or values[1] returns the early-out result without throwing. A margin like "10.5,2,3,4" scales identically under de-DE and en-US current cultures. Resolution strings such as "1920" and "1080.5" parse the same under either culture. A missing Editor_ResolutionW yields 0 rather than an exception.